Network requests across the game pass bare integer request-type codes (for example 65 and 66 for the jewel refresh) to c_network.setPost. Nobody can tell which response handler a number selects, and a wrong code is easy to slip in. Callers should name the request type they mean.

In CohortManager the jewel refresh posts to JEWEL_REFRESH with code 65 when the user is logged in or is a Facebook-login guest. Otherwise it posts to JEWEL_REFRESH_NF with code 66. c_network uses these integers to decide how the response is handled, so the literal hides which path runs. I am replacing them with c_network's named type fields. 65 becomes TYPE_banner_load and 66 becomes TYPE_banner_load_local. The request flow and parameters stay as they are.

The names do not match the endpoints, which is odd. I map each number to whatever field c_network defines for that value rather than renaming to fit the endpoint. That keeps behaviour identical, and renaming is a separate decision. The same substitution applies to every other setPost caller (game play, game end, exchange, buy jewel, daily spin and so on). I still need to check that each field's value equals the literal it replaces. A check should pin down that both branches send the same numeric type as before.